The project does not build cleanly because different scripts name the same enum values differently. The plain match-three piece is called `Chip`, `Normal`, `Basic` or `ChipNormal` depending on the file. The "no ground" and "no box" cell values are spelled in ways that no longer match their enums. Because of this, match detection, shuffling, lightning targeting, jellyfish and seaweed logic, and level setup cannot compile together. Every script should refer to the basic-piece category and the empty ground and box values by one consistent set of names, so the game builds and behaves as before.

Right now the board controller compares chips against `ChipCategory.Chip` everywhere it needs a plain, matchable piece. That covers the horizontal and vertical match scans, the 5×5 neighbourhood search around a centre chip, the two shuffle collectors, the dead-board checks and the replaceable-chip lists used for special effects. The same idea appears elsewhere under other names. The lightning manager, `ChipBomb` and `ChipShuimu` use `ChipCategory.Normal`, the seaweed expansion code uses `ChipCategory.Basic`, and the base `Chip` class initialises its `category` field to `ChipCategory.ChipNormal`. These can't all be valid members of one enum, so the build is broken. I'm settling on `ChipCategory.ChipBasic`, which matches the `ChipBasic` class that the category is meant to describe. I still need to confirm that the enum declaration uses exactly that spelling.

In level setup, the board also tests `cellMatrix[i, j].ground != GroundType.NoGround` and `box != BoxType.NONE`, both when it builds cells and when it marks boxed cells as stable during fall resolution. I'm switching these to `GroundType.GROUND_ABSENCE` and `BoxType.BOX_ABSENCE`. `CoralType.None` and `WhirlPoolDirection.None` stay as they are in the same condition. I'm not touching those enums, and I should check that they still compile as written.

I'm doing a straight rename at each use site instead of adding aliases to the enums. Duplicate enum members with equal values would compile, but they would leave the naming split in place, and a switch statement that named both spellings would break on duplicate labels. One name per concept is easier to search for and harder to misuse. The `using Error;` and `using Brinofen;` directives in `ChipBomb` and `ChipShuimu` also go, since those namespaces probably no longer resolve. I should also check whether anything in those files still depends on them.

`MarkExplode` gets a default of `null` for its target in both `Chip` and the `ChipBomb` override, so callers can trigger a bomb without a partner. This needs care. The `ChipBomb` body reads `pTargetChip.Category` inside its first branch, and its summary says the no-target path is handled separately. I need to read the surrounding condition and make sure a null target never reaches that dereference. If it can, a parameterless call would throw.

Changing the base class default to `ChipBasic` makes every subclass basic unless it overrides the field. Bombs, trash, ground and other non-matchable chips must therefore set their own category. Otherwise they would suddenly pass the `Category == ChipBasic` filters in match and shuffle code. The casts that follow those checks also depend on this. Both the `(pChip as ChipBasic).JellyfishCell` access and the hard `(ChipBasic)ChipL` casts in the seaweed code assume only `ChipBasic` instances carry that category. I'll audit the subclasses' constructors or initialisers for this. The unshown files in this same change probably include the enum declarations themselves.

For verification, the first check is simply that the whole project compiles. Beyond that, a test should load a level with ground cells and boxed cells and confirm that ground is spawned and boxes are attached with the right nesting. It should set up a board with a line of three basic chips plus a bomb and check that only the basic chips count toward the match. Shuffling should move only basic, reshufflable chips. A jellyfish should still refuse to swap with another basic chip that already holds a jellyfish cell.